Every test class in the winter event test suite carries its own copy of the end-of-test check that no engine exceptions were raised and no errors were logged. The copies have drifted apart. Some record the log position before the host starts and some after. One class matches "[Error" while the others match "[Error:". Each class also has its own plumbing to pass the log position around. I want one shared end-of-test check, so every test judges "clean" the same way and new tests get it without copying boilerplate.

Right now the void tests use a static `Clean(int logged)` that asserts `Engine.Exceptions` is empty and that no line of `ManualLogSource.Lines` after `logged` contains "[Error:". Each void test reads `ManualLogSource.Lines.Count` itself, before `Host.Start`. The other classes do the same thing with small differences. `ItemTests` keeps an instance field set in `Begin`. `DecorTests` has `Open` return the count. `BiomeTests` wraps `Host.Start` in its own `Start` and takes the count after starting, not before. Its `Clean` also matches "[Error" without the colon, so it flags a wider set of lines. Nothing in the design asks for these differences; they are copy drift.

My plan is to give `Host` a parameterless `Clean()` and have every test call `Host.Clean()` in place of its local helper. The log baseline then has to live in `Host`, and recording it inside `Host.Start` fits, because every test already calls that. This removes the `logged` locals, `DecorTests.Open`'s int return, `ItemTests.logFrom`, and the `BepInEx.Logging` imports that only existed for `ManualLogSource`. The alternative is a shared base class with the helper, but that would still leave each test tracking the count.

I need to settle two things. First, whether the baseline is taken before or after start-up logging. Taking it at `Host.Start` probably means errors logged during start-up count against the test, and I should check the current tests still pass that way. Second, which error marker to match, since the classes disagree. After that, a quick check should confirm that an injected error log or engine exception after start makes `Host.Clean` fail.